The chart window no longer builds against the current feed client and resource classes. The bare `Resources` references in the chart context menu code are ambiguous or resolve to the wrong class. The trade-enabling path also still calls feed client members under names and overloads that no longer match. The chart context menu should show the same arrow images and show/hide panel labels as before. Trade setup should behave as before: it is allowed without a live source, and the security is looked up by live source or by instrument and portfolio. The project needs to compile again.

When the chart context menu opens, it fills the buy and sell entries with formatted price text, the price as the tag, and an up or down arrow image. The arrow direction depends on which branch runs. It then sets the panel toggle entry to "show" or "hide" text and image based on `isDragging`. All of these calls go through an unqualified `Resources`. Other parts of the same namespace are moving to the fully qualified `SyveFen.Properties.Resources`. The unqualified name is probably ambiguous with another `Resources` type in scope, or it binds to the wrong one. Qualifying every use is the least invasive fix. Adding a using alias at the top of the file is another option, but it hides which class is meant, and the sibling files use the full name. I keep the calls as method calls (`ArrowUp()`, `ShowPanelsText()` and so on), as this file already has them.

The trade-enabling method has the same kind of problem with the feed client. It decides `canTrade` as true when `Chart.Data.HasLiveSource()` is false. Otherwise it asks the feed client, currently through `CanTrade`. It then picks the security through one of two `FindSecurity` overloads: one takes the live source, the other takes the instrument and `SelectedPortfolio`. The feed client's surface now uses descriptive, distinct names: `RegisterInstrument`, `FindSecurityByInstrument` and `FindSecurityForPortfolio`. The sibling files move to similar names such as `GetRoutes` and `GetPortfoliosBySecurity`. I switch the calls and keep the short-circuit and the conditional structure exactly as they are.

One thing still needs a look. `RegisterInstrument` has to return a bool with the same meaning the old check had, where true means trading may proceed for that live source. If registering also has side effects, calling it on every enable is a behaviour change I should confirm is intended. The two security lookups must be matched to the right branch: the live-source lookup goes with the live-source case and the portfolio lookup with the instrument case. Swapping them would still compile if the parameter types line up. The early return when `Security` is null stays the same, so subscriptions are still refreshed only once a security is found.

A test should open the context menu for both price branches and check that the up and down images land on the correct entries. It should also check the panel label for both `isDragging` values. For trading, one case should confirm that with no live source the feed client's check is skipped and the security comes from the instrument and portfolio lookup. With a live source, a false result from the feed client should stop setup, and a true result should resolve the security through the live-source lookup.